The spectrum buffer is sized straight from the raw m_SpectrumSampleLevel field. Nothing holds that value to a usable range, so a bad setting can produce a buffer that GetSpectrumData rejects or that is pointlessly large. I want every read of the sample level to go through one validated accessor.

Right now the update path checks whether m_Spectrum is null or whether m_LastSpectrumSampleLevel differs from m_SpectrumSampleLevel. If either holds, it allocates a float array of length 2 raised to m_SpectrumSampleLevel and records that level. It then fills the array with GetSpectrumData using BlackmanHarris and takes an enumerator over it. Reading the serialized field directly means any value set in the inspector or by another script feeds straight into the allocation. I plan to route these reads through a SpectrumSampleLevel property, which I define elsewhere in this class. That keeps the change check, the buffer size and the cached level consistent with each other.

Clamping in OnValidate alone would miss changes made at runtime by code, which is why I prefer a property. The property still needs its bounds decided, probably matching the power-of-two sizes Unity accepts. I also need to look for other places that read the raw field. A test should set an out-of-range level and assert that the buffer length is the clamped power of two, and that the buffer is reallocated only when the effective level changes.